The grease-step tests for the muffin plate repeat themselves. One test rubs the plate, checks that the share under the finger is greased, then passes the threshold and sees the step end. A second test builds the same scene, opens the same step and performs the same two rubs only to reach its real subject: reopening the step clears the plate, and rubbing it again ends the step. The duplicated setup and checks add run time and upkeep. The whole flow should be covered in one test that carries on from where the first one stops.

At present `RubbingThePlateGreasesTheShareTheFingerCoveredAndPastTheThresholdGreasesItAllAndEndsTheStep` builds the "GreaseStep" scene, adds the grease prefabs and opens the step. It drags across the plate, checks the partial reveal, drags again, and asserts that every canvas pixel is white and that the current step is "Cups". `ThePlateGreasedWholeIsClearedWhenTheGreaseStepIsReopenedAndRubbedAgainItIsGreasedAndTheStepEnds` repeats that opening with the same two drags. It then waits 60 frames, asserts "Cups", calls `RecipeManager.Instance.GoToPreviousStep()`, waits again and checks that the view is "GREASE_STEP", `RevealedRatio` is 0 and the canvas is enabled. Finally it rubs twice more, asserting a 0.5 ratio between the drags, and checks that the step ends. The first half of the second test is only the first test again with fewer assertions.

I'll fold the reopen scenario into the end of the first test and rename it so its name also covers the reopened step being cleared. The first test's final state (step ended, canvas fully greased, current step "Cups") is exactly the starting point the reopen check needs. I keep the 60-frame wait before `GoToPreviousStep` because the second test allowed that settling time after the step ended. The comment about the cups step going back through the recipe manager stays where it is. I drop the middle 0.5 assertion on the second rub because the first half already pins the partial-share behaviour. After reopening, the things worth asserting are the reset (ratio 0, canvas enabled, view back on "GREASE_STEP") and that two full rubs end the step again.

The combined test still needs to pin down the full cycle: partial grease, full grease and step end, then reopening with a cleared, enabled canvas, then a second completion landing on "Cups". The `canvas` reference taken at the start is reused after reopening, so the test assumes the same `GreaseCanvas` instance survives going back a step. That assumption was already made in the second test.